The giveaway banner no longer fits the rest of the launcher. Its slot types are now expected from the UI namespace rather than the services one. Its chip and progress pill icons are tinted through a muted key that does not line up with the theme's named icon colour. The banner should compile against the current layout, and its small icons should follow the theme's icon colour, including after an accent change.

Today GiveawayBanner imports MidnightLauncher.Services and statically imports MidnightLauncher.Services.GiveawaySlot to get its slot members. Both Chip and Progress build their glyph with Icons.Themed(..., Tokens.Muted, 12, 2). The banner seems to need nothing else from Services beyond GiveawaySlot, so I drop that using and point the static import at MidnightLauncher.Ui.GiveawaySlot. I still need to confirm that GiveawaySlot really is declared in the Ui namespace now and keeps the same member names. If any other type from Services is used further down the file, the build will say so.

For the icon colour, Tokens now has named resource keys, and BrushIcon is the one meant for icon tint. "Muted" is probably a style class name, going by the Ui.Muted constant, and not a brush resource key, so passing it to Icons.Themed likely resolves to nothing sensible. Switching both calls to Tokens.BrushIcon keeps the same size (12) and stroke (2) and changes only the colour source. A good check is that the chip and progress glyphs resolve to the theme's icon brush and recolour when the theme changes. The "of … claims" text and the Math.Min cap are left untouched.